In the approval view, the cell-edit handler and the single-approve click each carry their own copy of the same code: submit pending changes when nothing is already submitting, then reload if a print date was just set. The two copies can drift apart. I want a single shared submit-and-reload path for both, with unchanged behaviour, so any later fix applies to both at once.

Today the cell-edit-ended handler commits the grid edit and, if `domainContext.HasChanges` is true and `IsSubmitting` is false, calls `SubmitChanges`. Its completion callback reads `reloadafterPrint`. `SingleApprove_Click` sets `JobInvoice.PrintDate`, sets `reloadafterPrint` to true and commits the edit. It then repeats that guarded submit inline, and its callback clears the flag and calls `OnLoadData(LoadDataOperationArgs.Reload)`. The doc comment on the flag describes these two submits as separate places. I will move the handler's block into one private method that both callers use, and point the flag's comment at that method. Part of the handler's completion callback is outside what I am editing. I still need to check that it matches the inline copy exactly, including any error handling, because `SingleApprove_Click` will now run that version.

The edge case is a submit that is already running. The guard skips the new submit, the flag stays true, and the callback of the submit that is already running does the reload when it finishes. This matches the current behaviour. A test should check three things. A single approve reloads exactly once and then clears the flag. A plain cell edit with no pending approve does not reload. An approve made while a submit is running does not start a second submit.